The appointment list view model still passes `ref` arguments to `QueryAppointment` and `QueryAppointmentByPage`, while the appointment service now returns its message and total count as outputs. The module needs to build again, and loading and paging the booking list should keep working as before.

This view model loads bookings in two places. One is inside the `WaitingWorkerThread.Lock` callback, which calls `QueryAppointment(dtBeginDate, dtEndDate, SearchKey, ref msg)`. The other is the paged query, which calls `QueryAppointmentByPage(stat, ref totalSize, ref msg)`. The new booking view models in this module call the service with `out msg`, for example in `EditAppomient` and `QueryCancelAppointment`. That suggests `IAppointmentServices` now declares its message and count parameters as `out`, so these two call sites no longer compile.

The fix is to change `ref` to `out` at both calls. I won't add local wrappers or overloads. The values only ever flow back from the service, so `out` says what the code means. One difference matters: with `out`, any value `msg` or `totalSize` held before the call no longer goes in, and the callee must assign both. I still need to check that nothing here relied on a preset `msg` or `totalSize` being passed through. That matters most for `totalSize` in the paging logic. I should also search the rest of the module for other `ref` calls to these methods. A test should check that a query still fills the result list, the total count and the error message.